On the analyst request page, pressing one of the save-and-go buttons (history, status change, tasks, attachments, comments, callback, cost, links) on a brand-new request lands on a page with an empty request id. The save does create the request, so the page should open for it.

Today each button handler builds its target address at the moment it is called, by appending ViewState["sys_request_id"], and then passes it to GoAfterSave. That happens before SaveReqData runs. For an existing request the id is already in ViewState, so nothing goes wrong. For a new request the id probably only lands in ViewState during the save, so the address is built with nothing after the equals sign. I could save inside each handler first, but that means repeating the same step eight times. Instead, each handler passes the address ending at "sys_request_id=", and GoAfterSave appends the id once SaveReqData succeeds. That way the stored PostConfirmURL used by the priority or task-template dialog also carries the id. The comment button's CommentHTML prefix fits this, because the id comes last in its address.

I am keeping the existing-request assertions. I am also adding a test that posts a new Default-class request through the history button, looks up the new id by its unique notes, and checks that the final path ends with ReqHistory.aspx and that id.